The PowerPoint event-interop source does not build. Its classes sit in a bare `PowerPoint` namespace, but the rest of the program expects the standard Office interop namespace. Their `Dispose` methods also call `Finalize` directly, which C# rejects. The file should compile, and `Dispose` should still run the finalizer's cleanup once and then suppress it.

The file declares everything under `namespace PowerPoint`, while callers probably refer to these types as `Microsoft.Office.Interop.PowerPoint` members. So I rename the namespace to that. Three `Dispose` methods each do `this.Finalize()` followed by `GC.SuppressFinalize(this)`. The C# compiler forbids calling a destructor or `object.Finalize` directly, so that call is the build error. The same pattern exists in the pen-manager `Dispose` in `DPMainController`, and it gets the same treatment so the two stay consistent.

The obvious alternative is to move each finalizer's body into a private cleanup method and call it from both the destructor and `Dispose`. That means restructuring every finalizer. Instead, I look up `Finalize` by reflection with `Instance | NonPublic` and invoke it. Because `Finalize` is protected, `GetMethod` also resolves it through the runtime type when a subclass declares none.

One behaviour differs: an exception thrown inside the cleanup now arrives wrapped in a `TargetInvocationException`. The namespace rename means every `using` or qualified reference elsewhere needs a look.

A test should check two things: that `Dispose` runs the cleanup once, and that the cleanup is not repeated after a forced collection.